The service entry points and the web server shutdown code wrap method groups in explicit delegate constructions before passing them to TaskExtensions.RunSync. This is verbose and noisy. The calls should read as plain method-group arguments, with no change in behaviour on start, stop or debug start.

Right now OnStart, OnStop and the debugger branch each call TaskExtensions.RunSync(new Func<Task>(...)) around _serviceMgr.Start, _serviceMgr.Stop and services[0].OnStartDebug. The web server shutdown does the same with new Action(_server.Dispose). The explicit wrappers probably exist to steer overload resolution between RunSync's Func<Task> and Action overloads. C# can convert a method group straight to the matching delegate, though, so I can pass the method groups directly and let the compiler pick the overload from each method's return type.

The risk is ambiguity. If any of these methods has overloads, or if a method group fits both delegate shapes, the call could fail to compile or pick a different RunSync overload. Start, Stop and OnStartDebug presumably return Task, and Dispose returns void, so each should bind as before, but I still need to check that. No new test is needed beyond the build succeeding. The service should still start, stop and debug-start synchronously.